Processing of RFQ lines is fragile in several places. A line without a LineNumber element, or a Quantity element without a unitCode attribute, makes processing throw instead of continuing. A quantity that is not a number is not always reported as an error: some non-numeric values pass unnoticed. A ceiling price written with the current culture's decimal separator passes the price check but is stored as 0. I want these inputs handled: missing optional pieces should be tolerated, every non-numeric quantity should be reported, and an accepted price should keep its real value.

Several unrelated weaknesses sit in the same RFQ-line parsing routine. When building `generic_error_parameters`, the code reads `lineNumberNode.InnerText` directly, so a line with no LineNumber element throws before any validation runs. Elsewhere the code already guards node access with `Helper.IsValid`, so I use the same guard here and insert an empty string when the node is missing. Inserting an empty string, rather than skipping the insert, keeps the parameter positions the same as for a line that has a number. Error messages that read those parameters by position therefore still line up.

The Quantity type check fails only when `decimal.TryParse` fails and the text is at most 16 characters long. A non-numeric quantity longer than that skips this error branch and is never reported as a type error. The branch just before it reports an invalid size. I haven't confirmed its exact condition, so I can't be sure it catches every long value. I drop the length condition so that any unparseable quantity gets the InvalidQuantityType message. A value that the size branch catches still gets only the size error, because that branch comes first in the else-if chain.

For the Unit mapping, `quantityNode.Attributes["unitCode"].Value` throws a null reference when the attribute is absent, and the comment there admits it. A null-conditional access makes a missing attribute act like an empty one, so the `string.IsNullOrEmpty` check skips the unit lookup in both cases. That seems the most sensible meaning, and I update the comment to say so.

The ceiling price has a culture mismatch. The earlier price check calls `decimal.TryParse` with the current culture, while the stored `ceilingPriceDecimal` is parsed with `NumberStyles.AllowDecimalPoint` and the invariant culture. Under a culture that uses a comma separator, "12,50" passes the check and then quietly becomes 0. One option is to switch the stored parse to the current culture alone. That would change how "12.50" is read under such a culture, so values that parse correctly today might change. I keep the invariant parse first and fall back to the same current-culture overload the check uses, only when the invariant parse fails. Every value the check accepts now gets a real value, and values that parse today keep the same result. I reword the comment above the price check to match.

Some edge cases remain. The fallback uses the default number style, which allows thousands separators. Under an en-US culture, "1,234" fails the invariant parse and becomes 1234 through the fallback. That matches what the price check already accepts, so the check and the stored value agree. A value that fails both parses leaves `ceilingPriceDecimal` at 0. The price check should already have reported it as non-numeric, but whether that error stops processing before the value is used still needs a look. Whatever the other code (CeilingPriceTotal, totals) does with `ceilingPriceDecimal` also deserves a check, to see whether it relied on the old 0.

Tests should cover these cases:
- A line with no LineNumber processes without throwing.
- A Quantity without unitCode processes without throwing and leaves Unit unresolved.
- A long non-numeric quantity that the size branch does not catch yields the InvalidQuantityType error.
- Under a comma-decimal culture, a ceiling price of "12,50" is stored as 12.50.
- "12.50" still gives 12.50 under both invariant-style and comma-decimal cultures.